When a bonus level has Shots items, their value is wrongly counted as collectable power-ups. This inflates the power-up total the level reports and shows. Shots should still count toward the total number of items, but not toward either the coin pool or the power-up pool.

Right now AddInCollection bumps the item total and then sorts the item's value with a two-way branch. Coins go to UM.CollectableCoins, and everything else falls through the else into UM.CollectablePPs. The Shots type from BonusItemManager.Item_Types drops into that else, so every shot item inflates CollectablePPs. That is the cause. The pool was only ever meant for power-ups, and the branch just never accounted for a third kind.

I'd rather not list every power-up type explicitly. That would be brittle whenever a new power-up is added. Instead I'll narrow the else to exclude Shots only. Shots still count toward the item total, since that increment stays outside the branch. I'll update the summary comment to say shots go to neither pool. A test should build a level with two Coins items and one Shots item, then check three things: the total counts all three, CollectableCoins holds the coins' sum, and CollectablePPs stays untouched by the shot. Whether shots should feed some separate tally probably needs a look elsewhere.